Three terminal flows misbehave against the ERP data. An e-commerce order dispatch does not take the goods off the address the operator read, so that address keeps showing stock that has left. Order shipping should start on the picking area only once the order has really been picked, and not because some earlier document under the same series and number moved stock. Nationalisation of an import should price the stock movement at the ERP's USD rate. All three should behave correctly and be covered by end-to-end tests that drive the forms from the main menu.

I am working in the menu-driven terminal tests. They use ModalSurucu to script each form as it opens and TerminalOrtami to seed and query the database. What follows comes from three complaints, and for each one I want a test that goes through the same menu button the operator presses and then checks the resulting rows in STOK_HAREKETLERI and MBTADRESYERLESIM.

The first complaint is e-commerce dispatch. The operator opens it through btnEticaretSiparisToplama_Click, picks the order, sends it to frmTerminalKontrolluSevkETicaret, reads an address and a barcode, and confirms the quantity. A stock movement gets written, but the address balance probably never changes, so the dispatch must also write an out row for the address that was read. I'll seed an order of 2 marked as our own store's (sip_HareketGrupKodu3 'KENDIMAGAZAMIZ') and put 5 on A-01-01. After one read at the default quantity, I expect a movement of 1, a balance of 4, and no messages. To make the seeding and the balance check easy, I'll add two small helpers. One inserts an MBTADRESYERLESIM row. The other sums G minus C for an address and stock in depot 1.

The second complaint is order shipping. frmTerminalKontrolluSevk can start on the picking area SHA. I suspect it decides this from any address row under the order's series and number, and not only from SIPARISTOPLAMA rows. If so, an earlier sales dispatch that reused the series and number would make it start on SHA, and the read would then fail or take from an empty area. I still need to check the form's start-address logic to confirm. The fix is to tie the SHA start to picking rows only. The order's address movements still have to net correctly either way.

The test for this is the delicate one. I'll seed 20 on A-01-01 plus an unrelated SATISIRSALIYESI out of 1 under the same series. I'll dispatch 2 and record the starting address, which must not be SHA. Then I'll simulate picking 3 from A-01-01 to SHA and dispatch 3 again, and this time the form must start on SHA. When it does not start on SHA, the script sets the series, fires txtEvrakSeri_LostFocus and types A-01-01. When it does, the script reads on SHA. The end state should be 14 on A-01-01 (20 − 1 − 2 − 3), 0 on SHA, a total of 5 moved for the series, and no message mentioning "Adres". Before I rely on that, I need to check that the order list for customer 120.01.001 shows the order both times, since after the first shipment it is only partly shipped.

The third complaint is nationalisation. frmTerminalMillilestirme, opened with exim code EX2024001, should price barcode 8690000000043, which is STK004, at the import's USD 0.50 times the seeded USD rate 32.10. I don't know yet what rate the form uses today. That has to be traced in the form and in how it looks up the ERP's currency rate. The test calls Terminal_Antrepolar.IListDepoListesiYukle first, so the depot list is loaded the way the menu expects.

There are some edge cases. Every series except the fixed TTA of the seeded address rows is derived from the test stock code or a GUID, so runs don't collide. The nationalisation test has no TestStogu to clean up after it, so it deletes its own movement and address rows in a finally block. In every test I'll assert that ModalSurucu reports no error and has no steps left, so a form that never opens, or an extra form that does, fails loudly.